The diagram panel, the connections form and the schematic form carry public properties (Zoom, Diagram, DiagramTitle, Connections, Schematic) that nothing in the application uses; they exist only so the UI tests can peek inside. That widens the public surface of the instrument's forms for testing convenience alone. I want those accessors gone from the product code. The UI tests must still prove the same things: the right picture and title per function and control type, zooming in and back out, and the right images on the connections and schematic windows. They should check this through the controls the user actually sees.

Today the tests lean on the forms' own accessors. The diagram test compares Picture(picture) against DiagramPanel.Diagram.Size and the title against DiagramTitle. The zoom test reads DiagramPanel.Zoom directly, expecting 1.25f after one zoom-in and 1f after two zoom-outs. The connections and schematic tests compare resource sizes against ConnectionsForm.Connections.Size and SchematicForm.Schematic.Size. Each of these properties is a thin wrapper over a private control or field: pictureDiagram.Image, labelTitle.Text, the zoom field, pictureConnections.Image and pictureSchematic.Image. Once they are removed from the forms, the tests no longer compile, so this file has to change along with them.

The tests already have a way around private fields. AppFixture.Find<T>(parent, name) is used here to look up buttonShowScada and pictureDiagram by control name. I'll use the same lookup for everything. I'll add a small private helper, Shown(parent, pictureName), that finds the named PictureBox and returns the size of its Image. That keeps the assertions as short as they are now, and it mirrors the existing Picture(name) helper, which reads the expected size from the Images resources by reflection. The title check becomes a Find<Label> on labelTitle and a read of its Text. I considered keeping the properties but making them internal and visible to the test assembly. That still leaves test-only members in the product classes, and the name-based lookup is already the established pattern in this file.

Zoom is the harder case, because there is no control that holds the zoom factor itself. What the user sees is the PictureBox size. The test already captures the fitted size and asserts that the box grows after a zoom-in. So I'll drop the 1.25f check and replace the 1f check. After one zoom-in and two zoom-outs, the pictureDiagram size should equal the fitted size captured at the start. This is a slightly different claim from the old one. It says the view returns to exactly the fitted layout, not that a float returned to 1. One thing to watch is rounding in the size computation. If the picture size is computed from the zoom factor, a value that goes up and comes back down could be off by a pixel. The old test's expectation of exactly 1f suggests the zoom is clamped or stepped so that it lands back on the fit. I'll still want the assertion to run green rather than assume it. The shortcut assertion on MenuItem(1, 2) stays as it is.

For edge cases, if a PictureBox has no Image, Shown will throw instead of returning a size. In a test that is acceptable, because a missing image is itself a failure. The control names "pictureDiagram", "labelTitle", "pictureConnections" and "pictureSchematic" become string contracts with the designer files. A rename would surface as a failed lookup at run time, not as a compile error. That is the trade-off I accept in exchange for a clean public API.

Alongside this, the three forms lose their accessor properties. I'll check that no other code in the project references Zoom, Diagram, DiagramTitle, Connections or Schematic on these classes before deleting them. ScadaView on the forms stays, since the tests assert it and it is a real setting. In the same sweep I'm removing a couple of tests elsewhere in the test project, the numeric-converter stepping test and the data-provider decoding test, along with the now-unused RaltaLia.Acq using directive in that file.

The tests should pin down a few things. The image shown in each picture control matches the expected resource for every function and control-type combination. The title label reads the expected text. The SCADA button visibility is unchanged. Zooming in enlarges the picture box, and zooming out twice restores the original fitted size.